The battle session tests steer the snake by swiping on an object found by the name "SwipeControl", and decide whether the HUD is up by looking that name up. That is not how a player reaches the control. The tests should swipe the control's actual touch surface, and should only act once the SwipeControl is really on screen, so they follow real input.

Right now the Swipe helper calls player.Swipe("SwipeControl", from, to) with a swipe from mid-screen 100 units in the chosen direction. The per-frame loop bails out when player.Find("SwipeControl") is null. Both rely on a GameObject being named "SwipeControl". A name lookup can find an object that exists but is not displayed, and it may not be the thing that takes the pointer events. The input is probably handled by an EventTrigger on a child named "eventTrigger", so a swipe aimed at the root name goes around the path a real finger takes.

I'll use player.Shown<SwipeControl>() for the guard so the loop waits for a visible component, not a name. For the swipe, I'll target "eventTrigger" scoped under that shown SwipeControl, passing it as the scope argument. That way a stray object named "eventTrigger" elsewhere in the HUD can't be hit. The overload of Swipe that takes a scope object still needs a look to confirm it exists and resolves children. The class comment should say the swipe goes to the control's EventTrigger. The tutorial and the PvE win and loss runs then pin down that steering works through the real trigger.